On the infinite map, when a spawner's counter reaches its limit and the wave starts over, that spawner doesn't go back to the base enemy. It keeps using whatever enemy its first slot last held. A restarted cycle should begin again with the first enemy type, for each of the three spawners.

Each of the three blocks in SpawnManager works the same way. Once spawnerN plus wave is no longer under 40, it sets wave and that spawner's counter back to 0 and calls UpgradeEnemyStats. Nothing in the reset touches spawnenemyN.Objectman[0]. If another part of the manager moves that slot to later entries of enemyPrefab as waves advance, and I still need to check where that happens, the reset keeps the last assignment. The restarted cycle then spawns the wrong enemy.

The fix is to assign enemyPrefab[0] into Objectman[0] inside each of the three reset branches, before UpgradeEnemyStats runs. The three blocks repeat themselves, and a shared helper would tidy them. I'll keep the edit local so each branch stays readable and matches its neighbours. I should confirm that UpgradeEnemyStats doesn't reassign Objectman itself, and that every spawner's Objectman has at least one slot.

SpawnEnemy changes alongside this. Stats now go onto the spawned copy, not the prefab, so putting the base prefab back doesn't carry stale stats. Spawns also no longer sit at double the spawner's Y. A test should push each spawner past the threshold. It should then check that Objectman[0] is enemyPrefab[0] again and that the next spawn is a clone of it.